Several checks on chip models in the build and selection code test flags with bare numbers such as 8192 and 16384. That makes it hard to tell what each check means, and easy to pick the wrong bit. The checks should state their intent by name, with behaviour left exactly as it is now.

In this file, `Check(8192)` decides whether a model can be rotated. It sets `right = 0` while in STATE_BUILD, and it keeps `buildDir_` at its default of 2 unless the sprite has fewer than 4 frames. `Check(16384)` skips chips outside STATE_BUILD and STATE_REPLACE during picking. I am replacing these numbers with the named constants on `data.ChipModel`: FLAG_ROTATE_NO for 8192 and FLAG_ATRIUM for 16384. The named constants already exist in the project, since `ChipModel.FLAG_WOODEN_DEVICE` is used elsewhere. I still need to confirm that each constant's value matches the literal it replaces.

I am keeping `Check` as is and not adding wrapper methods like `IsRotatable`. That keeps the edit mechanical and easy to review across the other form files that get the same treatment. There, 512, 2048, 16, 4, 8388608, 65536, 262144, 4194304 and 16777216 also become named flags. The comments that still quote numbers can stay, because they remain accurate. A test should confirm that build direction, the rotate button and picking behave the same for models flagged 8192 and 16384.